The `CopyObject.copyObject` helper is referred to in inconsistent ways across commands and modules. Some call sites use an unqualified name, and others point at namespaces such as `mimevel` or `mimevel.commands.first_line`. The name should resolve to a single definition everywhere, so that every command that copies a def from the shared defs table uses the same copy helper.

Here, in the collect-dragon-quest-reward command inside `mimevel.commands.first_line`, the dragon's def is read from `map_items` by the stored item's `type_id` and copied through a bare `CopyObject.copyObject<object>`. That bare name is resolved by C# lookup from the enclosing namespace outward. Other files write the call as `global::mimevel.CopyObject` or `global::mimevel.commands.first_line.CopyObject`. So which class a given call binds to depends on where the file sits, and nothing in the call itself says which one is meant. The helper is probably meant to be the one in `haxe.root`, where `Reflect` and `Std` are also referenced. I will qualify the call as `global::haxe.root.CopyObject` rather than add using directives or move classes, because that matches how every other `haxe.root` symbol in this code is already written. The same rewrite applies to the other call sites: dragon power, map item, booster collection, reward re-roll and upgrade. Nothing else in the logic changes. A test should confirm that the copied dragon def is still a private copy, with changes not leaking into the defs table, and that it still yields the same reason and reward.